When a map's root names a domain that no adapter serves, processing returns nothing and the run ends silently with no output and no error. Running such a map should fail clearly and name the missing domain, so users can see what went wrong.

Right now, when the source adapter comes back null from GetDomainAdapterFromMoniker, the code returns null. The comment says that is meant to tell the caller no adapter was found, as opposed to the empty set used when the source model does not belong to this adapter. The target side does the same when target.Parts[0].Moniker resolves to no adapter. From the outside, a misspelled or unsupported domain looks like a run that simply produced nothing. I could have every caller check for null, but that signal is easy to lose and it does not carry the domain name.

So I will throw DomainAdapterInitFailedException at both places. The message will include the moniker's ToFormattedString, so the domain name appears in the error. The empty-set path for "not my model" stays as it is. Callers that may still check for a null return probably need a look. The test uses a map whose root domain is NoSuch and checks that ProcessModels throws this exception and that its message contains "NoSuch".